The resource ranking page fails when the selected term has fewer ranked entries than the configured number to show. This happens often on a new or sparsely used site. The page should list whatever entries exist instead of failing, both in the overall ranking and in each section's ranking.

In ResourceRankingPage, the overall ranking comes from my_fun.Tongji_show_ZongShu_top(term, num). The code then loops star from 0 to num - 1 and reads temp's rows by index. The per-section block builds lanmu from tempres with the same num-based loop. If the query returns fewer rows than num, indexing past the last row throws and the whole page errors out. The fix is to bound each loop by Math.Min(num, rows.Count) - 1. That keeps num as the upper limit and never reads a row that isn't there. With zero rows the upper bound becomes -1, so the loop body never runs and the surrounding wrapper markup is still emitted.

I'd rather clamp the loop than trust the query to pad its result. The query's behavior when the data runs short still needs a look. A test should load the ranking page for a term with only a few uploads and check that it renders, that it lists exactly those entries, and that sections with no resources don't break it.